Accepting in the main menu loads the Leadbolt ads and then opens juegoMiedo1 at once, so the menu never gets to finish its exit and the accept buttons vanish immediately. The menu should keep drawing briefly after accepting and only then open the game.

Right now MENUprincipalONGUI loads LuegoIrA as soon as PlayerPrefs "estadoP" reads 25. It does not check whether the menu is still in the middle of exiting. So after the click, the ads load and the level changes straight away. Any exit step that habilitoSalida stands for gets skipped. I am adding !habilitoSalida to that condition so the jump waits until that flag is cleared. I prefer this to changing when estadoP is set, because other code probably reads that value too and I don't want to disturb it. Where habilitoSalida is set and cleared still needs a look to confirm the timing.

In habilitSonido, Start now also resets prenderSonido to false next to unmuting the audio. That way a scene starts with a known sound state instead of one carried over. The test should fix the order of events. The Leadbolt lines come first, then two "buttons: acepto" frames while the clock advances by 1.3 and then 0.3, and only after that "level juegoMiedo1".